The base form class has no way to show a plain informational message with only an OK button unless the caller passes every argument, and it has no `FormID` name for its identifier. Callers and the new controls should be able to show such a message briefly and use `FormID`.

Today the form's dialog region offers `MessageBoxShow` only in its longer form. That version takes the message text, a note, and a boolean third argument. So every caller that just wants an OK prompt has to write out an empty note and `false`. I will add two overloads, one with only the text and one with text and note. Both forward to the existing method with an empty note or the given note and `false`. This keeps all dialog behaviour in one place instead of building a second dialog path. I should still check that `false` really selects the single OK button in the existing method, since the new doc comments promise that.

The form's identifier is `AppID`, but other code probably refers to it as the form's ID. Rather than renaming it, I will add a `FormID` property that simply reads and writes `AppID`. I will hide it from the designer and keep it out of serialization, so designer files do not store the value twice. A test should check that setting `FormID` changes `AppID` and the reverse, and that the short overloads return the same `DialogResult` as the full call.